The tests that send a clip to an XtLink destination are flaky. As soon as an .xml file appears in the target folder they load it, but the send may still be writing it. The load then fails on a partly written or locked file, and the test fails for reasons unrelated to the behaviour under test. Both tests should wait until the XtLink file is complete and readable before checking its contents. They should still give up after the same 30-second limit, so that a send that really never writes a file still fails the test.

Right now two tests repeat the same wait. They start a Stopwatch and pump Application.DoEvents until Directory.GetFiles(folder, "*.xml") returns something or 30000 ms pass. Then they build an XmlDocument and load the single file. The wait ends the moment the file name exists, but that is not the moment the content is complete. The send probably creates the file and then writes to it, so the load can see an empty or truncated document and throw an XmlException. It can also hit an IOException if the writer still holds the file open. That race is where the flakiness comes from.

I want the wait to end on "the file loads as XML", not on "a file exists". I'll move it into one private static helper used by both tests. The helper loops: pump events, list the .xml files, and try files.Single() plus XmlDocument.Load, returning the document on success. Any exception is caught with a filter on watch.ElapsedMilliseconds < 30000, followed by a short Thread.Sleep(100) so the loop doesn't spin. Once the deadline passes, the filter stops matching and the real exception propagates. A timeout then fails with the actual cause (no file, several files, or malformed XML), which is better than a plain timeout message. I considered checking the file size or trying to open it exclusively. Neither proves the XML is complete, and parsing is the check the test cares about anyway. Catching Exception broadly is acceptable because the deadline bounds it.

Some edge cases. Single() throws while the folder is empty, and that case now just retries. If more than one .xml file ever appears, it also retries until the deadline and then throws. That matches the old Single() expectation, only later. Events are pumped before every attempt, which keeps the UI-thread send moving.

In the second test the old code reused the same watch afterwards with watch.Restart() for the popup wait. Once the first wait moves into the helper, that variable is gone, so I'll declare a fresh Stopwatch.StartNew() at that point. The popup loop is otherwise unchanged. The assertions on ClipNumber, MaterialID and the job status stay as they are. What the tests should pin down is that they read only a complete XtLink document, and that they still fail within about 30 seconds when no valid file is produced.